Reading a file from a card application means selecting the AID and then reading the file inside a transaction. That sequence is now written out twice: once for the public key and once for the certificate. The two copies could drift apart. It should live in one shared place that both callers use.

Right now getPublicKeyData opens a card transaction and calls SelectApplicationbyAppID with key.Aid. If that succeeds it calls ReadFile with key.PublicKeyFile. It then either returns the bytes, throws when bRequired is set, or returns null. The transaction is ended in a finally block. readCertificate in the other class repeats the same begin/select/read/end steps for k.CertificateFile. I'll pull the transaction and the select-then-read into an internal static readFile(card, aid, fid) that returns the CardResponse. It returns the failed select response unchanged and otherwise the ReadFile result. Each caller keeps its own policy about the result: getPublicKeyData keeps its exception and null handling, and readCertificate builds an X509Certificate2 or returns null.

One behaviour shifts slightly. The exception for a missing public key is now thrown after the transaction has ended, not inside it. That seems fine. readCertificate has to be rewritten to call KeyManager.readFile, so the helper needs internal visibility. A test should check that a failed select surfaces the select's SW, that an empty response counts as missing, and that EndTransaction runs even when ReadFile throws.